A new ten-item gacha box with purchase id 5508 opens the result popup in the single-item layout and leaves both layouts hidden. That is wrong for a multi-item purchase. Buying it should show the ten-item layout, the same as the existing ten-boxes 5503 and 5504, so players see all of their results.

Today PopGacha hides objSingle and objMulti, clears bMultiItem, and then switches on buyItemId. Ids 5501/5502 and 5505/5506 turn on the single layout. 5503 and 5504 turn on objMulti and set bMultiItem to true. Any other id leaves both layouts hidden and falls to the single-item branch. So 5508, which is another ten-box, currently gets no visible layout and is treated as a single item. The fix is to put 5508 under the same case as 5504. A separate case with duplicated lines would add nothing, since the behaviour is identical. I also update the comment so it lists 5508 among the ten-boxes.

Other parts of the project probably need 5508 too, such as shop data and purchase handling. Those still need a look. A test should check that buyItemId 5508 activates objMulti, leaves objSingle inactive and sets bMultiItem to true. It should also check that 5503 and 5504 still behave as before.